The static flag in pauseme that stops BubbleManager from firing when a touch ends is named `test`. That name says nothing about its purpose, so anyone reading HandleTouchEnded or the debug log in the aim-line drawing has to dig back through pauseme to learn why firing is suppressed. Give the flag a name that says it holds back firing. Behaviour must not change. Also clear out pauseme fields that nothing uses.

Right now pauseme sets `test` true in three places: when the "container" is hit (alongside `swap`), when the "panel collider" is hit, and when the pause button is clicked, where it also disables the Controller's BubbleManager. Hitting "Background" sets it false. BubbleManager reads it in two places. HandleTouchEnded calls StartFire only when it is false, and the line-drawing branch logs it as "Paused : ". So the flag really means "don't fire on this touch release". I'll rename it to `hold_fire`, which matches what HandleTouchEnded does with it, rather than something like `paused`. The container and panel cases are not pauses, even though the log label says "Paused". The field is public static, so every reference has to change in the same pass. That means the assignments in pauseme, its comment that describes the container, panel and background rules, and both reads in BubbleManager. Anything else in the project that names `pauseme.test` still needs a search, or the build breaks.

The six private Vector3 `*_base_scale` fields in pauseme look unused, and I want to delete them. Before I do, I need to confirm that no method or inspector-driven code still refers to them. A test should check that a touch release after hitting the container or panel collider does not fire. It should also check that a release after hitting Background does fire, and that after a pause-button click hold_fire is true and BubbleManager is disabled.